When a run has several structures, the checks mix up their data. A structure with no nearby cross sections in the section list, or a profile with no result rows, quietly reuses tailwater, depth, Froude and contraction/expansion values from the structure or profile checked before it. Null abutment or height fields stop the run. A pipe arch smaller than the least rise in the pipe-arch table gets an area carried over from an earlier culvert. Each structure, profile and culvert must be judged on its own data, with missing values reported as -9999.

Today the structure loop resets TW_XS1, TW_XS2, TW_XS3 and dnDnXs to -9999 only inside the branch where the tmp query returns rows. If a structure has no matching sections, those variables keep whatever the previous structure set, and every profile of that structure uses another structure's sections. The same happens one level down. In the profile loop, hydr_depth_Xs1_ob, hydr_depth_Xs1_c, Top_Wdth_Act_DnDnXs, Top_Wdth_Act_UpInv, froude_Xs1, froude_Xs2, cc and ce are only assigned when a result row turns up, so a missing row leaves the last profile's number in place. The Cc guard checks dnDnXs and Top_Wdth_Act_DnDnXs but not Top_Wdth_Act_UpInv, so a stale or sentinel numerator can still produce a ratio.

The cleanest fix is to reset at the top of each scope rather than add else branches everywhere. I move the section sentinel assignment to just after Rs1.Open, before the BOF/EOF test, so it always runs. At the start of each profile iteration I set the per-profile quantities, cc and ce to -9999. I also make the Cc condition require Top_Wdth_Act_UpInv != -9999. With that guard, a missing upstream width leaves cc at the sentinel instead of giving something like -9999 divided by a real width.

For the abutment and height checks, abutMin, abutMax, hMin and hMax go straight through Convert.ToSingle. A DBNull in any of these fields throws and ends the run. I check each field against DBNull.Value and fall back to -9999, the same sentinel the rest of the file uses. Code further on that compares against these values probably needs a look so it treats -9999 as "unknown", not as a real elevation.

In the culvert section, the pipe-arch lookup resets arr_area, arr_rise and their _prev values before walking rs1, but it leaves nby alone. nby looks like state kept by that walk, so a second pipe arch in the same run starts with the first one's value. The test I expect to fail is a 1 ft arch after a 5.5 ft arch, because it falls below the table's smallest rise. Resetting nby to 0 with the other lookup variables makes each culvert start fresh.

Related fixes elsewhere go with this. The rs1 through rs4 and per-profile section values in the structure-results code get the same per-iteration resets. The section list stores the end elevations (staElvL/R) rather than the stations. The section-numbering step handles the fourth section, and the gate name is read per structure. Tests should pin down these cases:
- inline weirs with no gate added next to the gated one at 1300 still leave 1300 as "Gate and Weir Flow";
- secno1 and wsElv1 at 1300 come out -9999 once it has no section 1;
- the 1 ft pipe arch gets area 1.1 while the 5.5 ft arch keeps 35.775;
- staElvL at Upper 3000 is 112.